In the scene we build in code for the tests, switching the language to Arabic only changes some of the fonts. Labels set up by key follow the language, but texts that code fills in keep the English body font. These are plain Texts, TextMeshPro texts and button labels. Starting the game in Arabic also leaves right-to-left elements in their English layout: the player tag is not moved, and the event menu description is not right-aligned. Every text should use the current language's font, and an Arabic start should lay things out for Arabic. The built scene's title and DNA sprite names should also match what the game uses.

Today the scene builder gives every code-filled text the first body font and nothing more. There are three helpers. `T` makes a UI Text, a second helper makes a TextMeshProUGUI, and the button helper sets the font on the button's first child Text. None of them attaches anything that reacts to a language change. So when the language flips to Arabic, only elements that already swap fonts get the Arabic font. I want a test that walks every Text and every TextMeshProUGUI in the scene and checks that each font name ends with the language name, in both directions. It should fail on exactly these texts.

The fix is to add a `FontSetter` to the object in each of those three helpers. I prefer that to setting the Arabic font by hand when the language changes, because `FontSetter` is probably the component the real scenes use to swap fonts. Putting it in the helpers covers every caller at once. For buttons, a button may have no child label, so the component goes on only when `childCount > 0`, next to the font assignment.

The Arabic-start layout problem comes from creation order. `GameManagerRTL` is added after `canvas.SetActive(true)`. The comment I'm adding says its Start sets `isEnglish`, and `PositionInArabic` reads that flag in its own Start. Components under the canvas probably get their Start before `GameManagerRTL` exists, so they read a stale or default value. Creating `GameManagerRTL` before the canvas becomes active fixes the order. `gmObj` is still activated first, and Purchaser and AnalyticsManager still come after the canvas. A test should restart in Arabic and check three things: `GameManagerRTL.instance.isEnglish` is false, the player tag's local position is (-300, 0, 0), and the event menu's `SelectedEventDescription` is aligned `UpperRight`.

Two smaller fixes come along. The DNA sprites are created under the names "HumanDna", "VirusDna" and "NeutralDna". The driver now prints an image's sprite name when it has no text, so the names should probably be the game's "Blue", "Red" and "Neutral". The title text becomes "Pass and Play", probably to match the real title. Other test expectations that quote sprite names or the title need a look so they agree with the new names.